In the guild shop, pressing confirm does nothing guild-specific. It should refresh the shop's goods in exchange for guild contribution. It should refuse, with a tip, when today's refreshes are used up or the player lacks enough contribution. Other shop modes must keep their current behaviour.

Today the shop task has no override of OnConfirmButtonClick, so confirm always goes through the base behaviour, whatever _mode is. For the guild shop I want confirm to mean "refresh goods for guild contribution". So I override it: when _mode isn't "GuildShop" I hand off to base and return, and other shops stay as they are. In the guild shop I first bail out if IsInputIgnored() or _shopList is still null, so a click before the list arrives does nothing.

The checks come from the player context. If _shopList.ContributeRefreshNum is at or above GuildShopRefreshCountMax, I show a "no refreshes left today" tip. Otherwise, if guildContribute is below GuildShopRefreshCost, I show a tip with the cost. Only after both pass do I call OnGuildShopRefreshReq. The boundaries need care: the count check uses >=, and the cost check uses a strict <. Equal contribution is enough. A test should cover both tips, a successful refresh, and a non-guild mode that still reaches base.